The settings service has no place to keep whether the app is online or which shop channel is selected, so callers cannot read either value back later. The shop view needs to open the pages of the chosen channel. It also needs the online state. Both should be stored the same way as the other settings, per build, and default sensibly when nothing has been saved yet.

Each setting in the service is a property backed by a key built from its name plus `VersionTracking.CurrentBuild`. Its getter uses `GetValueOrDefault` with a default, and its setter uses `AddOrUpdateValue`. `IsOnline` fits that pattern directly as a bool defaulting to false. `Channel` is a model object, though, and the store holds plain values. I could serialize the whole `Channel`, but the callers only read its `ChannelId`. So I persist just that id under a key named from `Channel.ChannelId`, and the getter builds a fresh `Channel` carrying only that id. I will say so in the doc comment so nobody expects other fields to survive.

There are edge cases. Setting null stores 0, and the getter never returns null. A saved id of 0 and "nothing saved" therefore look the same to callers. Like every other key here, the values are tied to the current build and reset after an update. The settings interface needs both members, plus a using for `ObroZa.Models`. Some page models switch from `AppMode` to `PlayerType` and from `LoginTenantId` to `UserId`. The remaining callers of those members probably need the same switch, and that still needs a look. Tests should cover these points: `IsOnline` defaults to false and round-trips. A set channel id reads back unchanged. Null reads back as id 0. Only the id is kept.